Tag rendering crashes when the data table behind a tag has no MobileUrl column. Sites whose tag queries return only the usual fields cannot use tag templates at all. Rendering should still work, and {mobileurl} should expand to an empty string whenever no mobile URL is available.

The row loop fills the title template by reading fields from each DataRow: author, thumbnail, url and mobile URL. Each value is HTML-encoded and replaced into its placeholder. Indexing dr["MobileUrl"] throws when the DataTable has no such column, so one missing optional field aborts the whole render. Probably a query or source that predates the mobile field hits this, and the new test fixtures with plain tables are likely to as well. The fix I'm making is narrow: check dt.Columns.Contains("MobileUrl") and use string.Empty when the column is absent. Putting an empty string through HtmlEncode is harmless.

I'm leaving the other columns alone. Author, ThumbPicUrl and Url still fail hard if missing. Whether they also need guarding is worth a look, but I'm not changing them here. A test should render a tag whose template contains {mobileurl}, backed by a table with no MobileUrl column. It should assert that no exception is thrown and that the placeholder becomes empty. A second case should confirm that a real MobileUrl value is still encoded and substituted.